The "occurrence N of M" label in the references gadget is off by one. After Enumerate References jumps to a result, the label often names the result before it. For example, it says "occurrence 1 of 5" while the editor sits on the second hit. Stepping back past the first result also reports a position that does not match where the editor lands. The label should always give the one-based position of the result the editor is showing, including after wrapping in either direction. Separately, writing contents to a resource that has no file to write to should fail loudly instead of the text being dropped.

In the gadget, `index` drives two different things. Navigation goes to `searchResults[index % searchResults.Count]`, which treats `index` as zero-based. The label computes `(index - 1) % searchResults.Count + 1`, which treats it as one-based. So whenever `index` is 1 the editor is on the second result, but the label says 1. `GotoPrevious` makes this worse. It wraps when `--index < 1` by setting `index` to `Count`. That navigates to result 0, the first, while the label shows Count of Count. The comment about 4 results becoming "4 of 4" describes exactly this mismatch.

The navigation itself already lands where the tests expect: the first hotkey goes to Create_0 1:3, previous goes to obj_enemy 2:12, then Step_0 2:15. So I keep the destinations and make the label agree with them. I treat `index` as zero-based throughout. `GotoPrevious` wraps when `--index < 0` to `Count - 1`, and the label shows `index % Count + 1`. That choice leaves every navigated destination unchanged and only corrects the number. With a single result, `Count - 1` is 0, so the wrap stays on that one result. `GotoNext` and the initial value of `index` probably already assume zero-based indexing given the modulo, but they still need a look. The tests should pin the label together with the cursor: "occurrence 2 of 5" at Create_0 1:3 after the hotkey, "1 of 5" at obj_enemy 2:12 after one previous, and "2 of 5" again after the hotkey-then-next wrap.

Alongside this, I want a test that `InactiveDocumentHandler.TryCreate` for a room without creation code rejects `SetContents`. The call should throw with an `ArgumentNullException` inside rather than silently losing the write. How that error reaches the UI thread wrapper still needs checking against the handler's implementation.